Online systems misbehave when things go wrong. If an upload of an already-published system is refused once, for example because the login token has expired, the system loses track of its online file. The next upload then creates a new file instead of updating the existing one. When a download fails, the caller's callback is never invoked, so anything waiting on it hangs. The certificate check also accepts a server whose certificate is self-signed. I want these cases to behave predictably: updates go to the same file, failed downloads still report back with no data, and self-signed servers are refused.

In the upload path, OnlineSaveManager calls uploadFile for the .ssi and the .png, passing the stored systemFileId and imageFileId. It then assigns the returned ids back to the GravitySystemInfo without any check. When an upload is refused, the returned id is probably null. That null overwrites the id the system already had, so the next upload has nothing to update and starts a new file. The fix is to keep the previous id whenever the new one is null, for both the system file and the image. I prefer this over bailing out early, because one of the two uploads may succeed while the other fails. The views comment creation a few lines below still receives updatedSystemFileId directly. That path only runs when viewsCommentId is null, so it probably doesn't matter for re-uploads, but it needs a look.

downloadFileAsync wraps the request setup in a try, but the BeginGetResponse callback runs on another thread. In that callback, EndGetResponse and downloadFullData can throw, and nothing catches the exception. postResponseAction is then skipped and the caller never hears back. I'll start fullData as null and wrap the response handling in its own try. On failure I'll log through Utils.logError and clear AUTH_TOKEN, the same way a failed request is probably handled elsewhere, so the next call fetches a fresh token. Then I'll always call postResponseAction. Callers must therefore accept null, and the image-loading callers need checking for that.

In MyRemoteCertificateValidationCallback, the chain policy sets VerificationFlags to AllFlags. That tells chain.Build to ignore most kinds of chain error, so a self-signed certificate still builds as valid. Setting the flags to NoFlag makes Build report the failure, and the existing isOk = false path then refuses the certificate. The revocation settings stay as they are.

For tests, the upload scenario uploads Moon Base and records its systemFileId. It then expires the server's tokens and presses the upload button twice. The first press is expected to be refused; the second should go through with a new token. The test asserts that the id is unchanged, and it relies on the test server's ExpireTokens helper existing. For downloads, I'll request a "missing" file id with a ManualResetEventSlim. I'll seed the result with an empty array so the assertion can tell "callback ran with null" apart from "callback never ran". The test asserts that the wait returns within its timeout and that the bytes are null.

For the certificate, I'll build a throwaway RSA key and a self-signed certificate with CertificateRequest. I'll use a short validity window around now, so the only problem is the self-signature. I'll check that a plain X509Chain with revocation checking off fails to build, which shows the fixture is meaningful. Then I'll assert that the callback returns false when given RemoteCertificateChainErrors. The test file needs System.Net.Security and the cryptography namespaces imported.